Several UI scripts use local and field names that are opaque or misspelled. The quake info panel builds its current-level and next-level effect strings in variables called Adic and Bdic. Elsewhere there are names like next_damge, holahText, temps, logic, ts_log and skill_mode. Anyone reading the code has to reverse-engineer what each one holds. I want these renamed so each name says what it contains, with no change at all to what players see on screen. The goal is to make the display code easier to read and safer to edit later.

In QuakInfo, the loop over qc.skill fills two strings. Adic holds the current-level effects, computed with upvalue * (level - 1) and built while level - 1 <= max_level. Bdic holds the next-level effects, computed with upvalue * level and built only while level - 1 < max_level. Bdic is then replaced with "Max Level" or its Chinese text at the cap. Adic ends up in self.LevelDic and Bdic in self.NextLevelDic. The letters A and B carry none of this. The surrounding comments already have to explain which is which, and that is the real problem.

I'll rename them levelDic and nextLevelDic, matching the LevelDic and NextLevelDic text fields they feed. I considered levelText and nextLevelText, which might be clearer. I decided mirroring the existing field names is more predictable here. C# is case-sensitive, so a local levelDic does not collide with self.LevelDic. The comment that mentions Adic also needs updating, otherwise it points at a name that no longer exists.

The behaviour has to stay exactly as it is, including these quirks:
- The trailing comma is trimmed from nextLevelDic before the max-level text can overwrite it.
- LevelDic keeps its old text when levelDic is empty.
- Languages other than English and Chinese leave the NextLevelDic label untouched when nextLevelDic is not empty.
I'll touch only identifiers, not conditions or order. The other renames follow the same rule:
- next_damge becomes next_damage.
- holahText becomes holdText, since it shows "Hold Holy".
- temps becomes images.
- logic becomes copper, since it is the displayed coin count.
- ts_log becomes btnText.
- skill_mode becomes skill_model, for both the field and the SetSkillID parameter, matching IHeroSkillStatusModel.
Changing a parameter name could affect named-argument callers, so I'll search for those, and for any other references to the old names, before finishing.

This is a pure rename, so the test is that the project compiles and the rendered strings don't change. Spot checks worth making:
- A quake with value 10, upvalue 2 at level 3 still shows 14 for the current level and 16 for the next.
- Level max_level + 1 shows the current effect plus "Max Level".
- Hero next-DPS text and the 16104 countdown format stay the same.